The level-completion scoring code in LevelInputManager carries explicit casts and a throwaway temporary that add nothing, which makes the time and score calculations harder to read. I want that code tidied so the intent is obvious, while the final time, star-based score and best-time results stay exactly the same.

In the completion path, the fallback final time is built by adding 5.0f to TwoStarTime, storing it in tmpTime, casting it to double and rounding to one decimal. The normal path also casts this.timer to double before calling Math.Round, and casts starCount to float before multiplying by difficultyValue. Those casts are all implicit conversions C# would apply anyway: a float widens to double for Math.Round's double overload, and an int starCount promotes to float when multiplied by a float. So I can pass the expressions straight into Math.Round, drop tmpTime, and keep the outer (float) cast, which is still needed to narrow the double result back into finalTime.

The one assumption to confirm is that difficultyValue is a float. If it were an int, removing the cast would turn the product into integer arithmetic. That would give the same value unless it overflows, but I should check its declaration. Nothing else depends on tmpTime. A test should confirm that finalTime, baseScore and finalScore match their previous values for a fixed timer, TwoStarTime, starCount and difficultyValue.